Adding, editing or removing a component fails on machines where WPF can't be loaded, even though keeping the components list up to date is only a side job. These operations should still work there, skipping the list when it isn't present.

Today the add, edit and remove paths call AddComponent, UpdateComponentInfoAfterEdit and RemoveComponent directly on this.ewComponentsList. That property casts _ComponentsList to EwComponentsList, so the EwComponentsList type is named right in each method body. The runtime probably has to resolve that type, and the WPF assemblies behind it, when it compiles the whole method. Where WPF is missing, that fails before the IsInplaceComponent check is ever reached. Also, when _ComponentsList is null, the cast gives null and the call throws.

A plain null check on ewComponentsList would handle the missing list, but the type would still be named in the method and the load failure would remain. So I'm routing each call through a small helper, ComponentsList, that takes an Action<object>. The helper checks _ComponentsList for null and only then runs the action. The cast to EwComponentsList lives inside the lambda, which is compiled on its own and only when it is invoked. The captured cd and aInstanceInfo are fine to close over. Any other place that still uses ewComponentsList needs a look. A test should pin down that add, edit and remove do not throw when there is no list, and that with a list present each call still reaches it.